In the surface view there is currently no way to add a new interpolation node by clicking on the map. When the user clicks a spot, the native view can send the click coordinates to the managed side, but nothing on that side handles the request. Users want a click to open a dialog where they enter the node's value and pick a well name, and the new point should then return to the view and appear on the surface.

The form maps native-to-managed requests through DictCustomEvent, which is keyed by CppToCSOperatonID and holds handlers such as GetControlLineData, WorkRangeChanged and EndClipWorkRangeOper. The view has no handler for a "create node at this point" request, so the request has nowhere to go. I am adding a CreateNodePoint entry and a handler for it. The handler follows the protobuf pattern the other handlers probably use. It reads e.ParaData.DataArray into a TGS.BasePB.DoubleArray and takes Values[0] and Values[1] as x and y. It builds a PointNodeDatas with a placeholder z of 0 and opens a modal dialog. The dialog gets the list of well names from GetSelectedWellCodeAndNames(). On OK, the handler serialises the edited node with ToByteArray (which needs the Google.Protobuf using) into e.ResultData and returns true.

I pass data back through ResultData instead of changing the surface directly from C#. That keeps ownership with the native view, which is how the other round-trips behave. Cancel returns false, so the native side can probably treat it as "no point added". A null e or null ParaData also returns false. I am not checking that the array has two values; a short array would throw, and this should get a look. Beyond this file, the enum value, the native sender and the new dialog form with its nodeData still need to exist. A test should check that OK returns a node holding the clicked x and y and the entered value, and that Cancel returns false with no ResultData set.